The mail window, along with several other UI windows, can hit null reference errors. Some of its fields, namely the mail UI data, the icon ID list and the list of base icon displays, start out null. Code that touches them before they are assigned then fails. These fields should always hold a usable, empty object from the moment the window is created.

Right now `GUIMail` declares `m_UIData`, `m_IconIDlst` and `m_BaseIconDisplayList` with no initializer, so each stays null until some later code assigns it. Any path that reads them first, such as adding to the list or reading a field of the UI data, throws. The same pattern sits in the other GUI classes I'm touching, like `GUICat`, `GUIEntertain` and `GuiRedPacket`, so this is a sweep and not a single fix.

I'll give each field an initializer where it is declared. I won't add null checks at every use site, because the initializer covers every path, including ones I haven't traced. Existing code that later assigns a fresh instance still works, and the early object is simply replaced. Whether `MailUIData` has a parameterless constructor is probably fine, but I should check it. A test should open the mail window and reach the icon and list code before any assignment, and it should not throw.